When a client POSTs to the news endpoint with a missing body, or with a body that carries neither an upsert nor a query, the service throws with the message "Invalid Post input parameter. Please verify your input". That error still goes out as HTTP 200 OK, so clients and monitoring read a rejected request as a success. These cases should return 400 Bad Request with the same message. The comment on the empty-query path should also describe what callers actually get. The controller should also stop referring to namespaces it no longer uses.

The news POST action rejects bad input in two places: when `newsPostParameter` is null, and in the final else, when neither `Upsert` nor `Query` is set. Both throw an `HttpResponseException` wrapping `new HttpResponseMessage()` with only a `StringContent`. The parameterless constructor defaults the status to 200 OK, so the client gets the error text with a success code. The fix is to build both messages with `HttpStatusCode.BadRequest` and keep the message text exactly as it is, since callers may match on it. I'll keep throwing `HttpResponseException` rather than routing these through the failure-response path used further down. That way the two early exits stay simple, and the body stays the plain message clients already see.

On the query path, the comment says an empty result leaves News unset, so no list goes out. That doesn't match the code. `response` starts as `NewsHelper.SuccessResponse`, and News is only replaced when the result is non-null and non-empty. The comment should say the success response's empty News list is written as an empty collection. I still want to check `NewsHelper.SuccessResponse` to confirm it really starts with an empty list and not null.

Several usings look dead now: the authentication, OData extensions, Services, ActionFilters, QueryHelpers and ODataV2.Services namespaces. Validation for news probably lives in `ElleLix.Historian.Models` now, so dropping them should still compile. If removing Services makes `Content` resolve differently elsewhere, that needs the `Entities.Content` qualification.

Tests should check three things:
- a null body returns 400 with the unchanged message;
- a body with neither Upsert nor Query returns 400 with the unchanged message;
- a query with no matches returns success with an empty News collection rather than a missing one.